When the address bar points at a server that refuses the connection, the browser tab must not hang or show a blank page. The user needs to see an error page, and the window title must stay "無題 - Kite.NET" so the failed load cannot be mistaken for a real page.

The address-bar test today checks only the untitled start state and then a keyword search that gets sent on to the search engine. Nothing checks what happens when UI.Enter gets a URL whose host refuses connections. That is the path where the tab could stay stuck with a status message, leave its content empty, or take on a stale or odd window title. I add a step using a refused local port before the search step. The failure then happens in the same tab, and the later search check still shows the tab recovers afterwards.

The test should wait until tab.Url equals the entered address and tab.StatusText is null, which shows loading has finished and was not abandoned. It then asserts that the inner content control's Text is not empty, meaning some error text is rendered, and that the window title is still the untitled one. The fix on the browser side probably still needs a look to make sure it produces this error content.